The shared library's namespaces have moved from Vortal to Fenlalio, covering CommonLibrary, Translator and ReferenceData. The AlraBex test entity code still imports the old Vortal namespaces, so it no longer builds against the current libraries. It should compile against the Fenlalio namespaces with no change in behaviour.

This file's using block imports Vortal.CommonLibrary.Collections, .Entities, .Serialization, .Serialization.Binary and the root Vortal.CommonLibrary. Those namespaces now live under Fenlalio, so every type the file uses from them fails to resolve. The fix is to point each of those using directives at Fenlalio with the same sub-namespace path. The System usings, the AlraBex.Entities.Test import and the namespace declaration stay as they are. I'm not adding a namespace alias or a compatibility shim, because a straight rename keeps the code honest and matches the library as it now exists.

The same rename has to happen across the other AlraBex entity files. Some of them also import Vortal.Translator.Services.Contracts and Vortal.ReferenceData.Entities, which need the same treatment. NextWay.CommonBusiness imports stay untouched. A project-wide search for any leftover "Vortal." reference, including project references, is still needed. The real test is that the solution builds and the existing entity serialization tests pass unchanged.